The RTU side of the Modbus library mishandles writes and device exceptions. As a slave, its reply to a write of one register (06) or several (16) carries only the address and function code before the CRC. Real masters expect the start register and the value or register count echoed back, so they reject the reply. As a master, an exception reply from a device is shorter than the expected answer and is treated as a failed read, so the device's error is never reported. A write request can also supply more values than the slave's table tracks.

Right now the RTU EchoWriteReg allocates eight bytes but fills only the slave address and the function code, then appends the CRC. The frame that goes back to the master for 06 and 16 is therefore missing the four bytes the Modbus specification requires: the register address and, for 06, the written value, or for 16, the quantity of registers. The base class declares EchoWriteReg as virtual, and the TCP override builds its own frame with the same gap. So I am widening the signature everywhere to take nRegister and nValue and writing them as high/low byte pairs before the CRC. For RTU that gives exactly eight bytes, which matches the buffer already allocated.

At the two call sites the data is already in hand. In the 06 path I pass nStartAddress and nRegVal. In the 16 path I read the start register and the register count straight from bufferRx[2..3] and bufferRx[4..5], so the echo mirrors what the master sent. I could instead rebuild the values from the parsed map, but reading the raw bytes is simpler and cannot drift from the request.

In the 16 handling, the loop that copies values into the table runs i up to nBytes in steps of two, with no check against how many entries mapRegToAdrRead holds. If a master writes more registers than the table expects, the index walks past the mapping. I am adding a bound so the loop also stops once i / 2 reaches mapRegToAdrRead.Count. Surplus values are then ignored instead of overrunning the map.

On the receive side, the timeout catch sets the "reception timeout" message only when nIdPortOpen < 0. That condition probably does not hold on a normal open port, so a real shortfall in bytes goes unexplained. I am tying the message to the actual condition, nStart < nQBytesToWait. After the read, any short frame sets nIdPortOpen to -2. That also catches the legitimate exception reply, which is five bytes: address, function with the high bit set, exception code, and a two-byte CRC. I am exempting exactly that shape, nStart == 5 with bufferRx[1] >= 0x80, so the frame reaches the layer that raises the ComException event. A short frame with a normal function code still fails as before. A five-byte frame that is only a truncated normal reply keeps a function byte below 0x80, so it is not let through.

For tests, the device-exception test is becoming a theory over "tcp" and "rtu". It should assert that an RTU master receives the exception event rather than a plain read failure. I also want a slave-side check that the 06 and 16 echoes carry the register and value or count with a valid CRC. A 16 request with more values than the table holds should leave the extra values unused. The TCP echo and the other files change alongside this; their framing still needs a look against the shared signature.